The install helpers that restart a Windows service and check whether one exists create a ServiceController and never release it, so its handle to the service control manager stays open until garbage collection. Both should free it as soon as they return, however they exit.

RestartService builds a ServiceController from serviceName and uses it to stop and then start the service, with one timeout shared by both steps. CheckExistingService builds one too, then reads ServiceName inside a try block, which throws when the service does not exist. Neither method disposes the controller. ServiceController is disposable and holds a native service handle, so each call leaves that handle open until a finalizer runs. An installer can call these helpers several times in one run, so the open handles can pile up.

The smallest fix is a using declaration on each local. It disposes the controller at the end of the method on every path: a normal return, an early return, or an exception escaping the try in CheckExistingService. A using block with braces or a finally that calls Close would do the same, but it would re-indent both bodies for no gain. This assumes the project compiles at C# 8 or later, which I still need to confirm. The stop and start sequence, the timeout handling and the true/false result are unchanged. A test should check that the result for both an existing and a missing service stays the same, and that calling CheckExistingService repeatedly on a missing name still returns false without error.